Camera eases do not cancel each other. StopEaseOutMove tries to stop the running ease by name, but the ease is started from an enumerator, so nothing stops. A new StartEaseOutMove issued a frame or more later therefore runs alongside the old one, and both write the camera position. Starting a new ease should end any ease already running, and StopEaseOutMove should end every running ease. Chained eases started in the same frame, as the Pvp and Defense presets do, must still run together with their delays. The camera shake also never moves the camera and should.

EaseOutMove is started with StartCoroutine(EaseOutMove(...)), but StopEaseOutMove calls StopCoroutine("EaseOutMove"). A string stop only matches coroutines started by name, so it has no effect. Every ease keeps running until it finishes, and overlapping eases fight over the camera position. The obvious fix is to store the Coroutine handle and stop that. It breaks the presets, though. They chain several StartEaseOutMove calls in one frame with different start delays, and a single handle would let each call kill the one before it. A stored list of handles would also work, but it needs upkeep.

I'll use a version counter instead. StopEaseOutMove increments easeVersion. Each EaseOutMove captures the version before its delay and exits quietly once the version differs: after the delay, on every loop step, and before the final SetDirectPosition snap. That last check matters, because without it a cancelled ease could still jump to its toPos. StartEaseOutMove only calls StopEaseOutMove when easeFrame differs from Time.frameCount, then records the current frame. Calls within one frame keep each other alive, and the first call in a new frame cancels everything before it. An explicit StopEaseOutMove still cancels everything, including eases started earlier in the same frame. The existing behaviour of a non-positive time (wait, then do nothing) stays as it is. I need to update the StopEaseOutMove comment to match.

The shake loop changes only the local tmpV and never writes it to the transform. Calling SetDirectPosition(tmpV) after each step fixes that. Whether SetDirectPosition clamps or respects IsCanMove still needs a look.

Tests should cover these cases. A second ease started a frame later stops the first from writing. Two eases started in the same frame both complete. StopEaseOutMove during a delay prevents any move. The shake visibly offsets the transform while it runs.